The win panel adds fixed bonuses for finishing without hints (1000) and for a perfect game (3000), and the same number is typed in twice each time. Balancing means hunting for literals spread across files. These values should live in the shared game settings. Scoring stays the same.

Right now the win panel adds 1000 to originalScore when model.totalHintsUsed is zero, and 3000 when model.perfectGame is true. The same literal is typed a second time into the SetText call for the label. So the label and the score could drift apart if someone edits only one of them. The star multiplier line in this panel already reads from GameSettings.MASTERY_MULTIPLIERS, so GameSettings is the natural home. I'm doing the same thing for the star thresholds for map locks and super chests, and for the base match, streak and speed scores.

I'll replace both literals in each block with one named constant on GameSettings, for example BONUS_NO_HINTS_USED and BONUS_PERFECT_GAME. Then the added amount and the displayed text come from one value. The values stay 1000 and 3000, so play is unchanged. Both labels still show "0" when their bonus doesn't apply. A test should pin that each bonus adds exactly its configured amount, that the label text matches it, and that zero-hint and perfect-game runs give the same totals as before.